The private bool field named `temp` in TouchInput tracks whether the current drag release has already been dropped onto the storyboard. The name says nothing about that, so StopDrag and DropAtStoryboard are hard to follow. Rename it to something that states its meaning, keeping drag-and-drop behaviour exactly as it is.

Today `temp` is a private field. StopDrag sets it to false just before calling DropAtStoryboard, but only when the mouse is over the screen area and whoIsDragging is in the range 0–9 or is 20 or higher. DropAtStoryboard runs its loop over `board` only while the flag is false. When the loop reaches the last index, it sets whoIsDragging to -1 and sets the flag to true. So the flag is a "this release has already been dropped at the storyboard" guard. Because DropAtStoryboard is async void, the guard probably stops a second call from repeating the drop. I'm naming it `droppedAtStoryboard` so the guard reads as what it is. I'm not restructuring the guard logic, because this should be a pure rename.

Every use needs updating: the declaration, the reset in StopDrag, the check and the set inside DropAtStoryboard, and the comment in StopDrag that mentions the field by name. Since the field is private, nothing outside the class should reference it. A test should confirm that dropping on the storyboard still happens exactly once per release and that whoIsDragging ends at -1.